Opening a repair-detail line for editing fails when the line is not finished yet, because it has no stored repairer, workbench, reason or location to preselect. The edit form should still open, default to the first entry in each list, and save normally.

In edit mode, the form that edits a repair-detail line preselects each combo box (repairer, workbench, reason, location). It finds the item whose value equals the stored id and takes its Index. That lookup uses FirstOrDefault. When nothing matches, for example on an unfinished line whose reason_id is probably still null, the lookup returns null and reading .Index throws. The dialog then never opens. The fix is to read the index with a null-conditional and fall back to 0 when there is no match. That is the same first item the form already picks when it is not editing. I'm choosing this over a separate null check on each stored id because it also covers ids that exist but are missing from the list, and it leaves every expression a one-liner.

The test adds a repair line with a guide number that starts with "3", so the line is unfinished. It double-clicks the line in DGV_repairsDetail, answers the edit dialog with a reason, "Stock" and true, confirms with OK, and then checks that location_type_id was saved as 1. That shows the form opened and saved instead of throwing.